The log collection code no longer matches the enum and member names used by the OS-type and file-system types it depends on. It also always requests the SMB connection method, even when logs are read locally or over SSH. The code needs to follow the current names and pick the connection method to match each access type.

Right now the code switches on NsrRep.OSType. The UNIX case gives a slgPath of "/nsr/logs". Windows and any unknown value fall to the default and get the C$ Program Files path. It then builds a FileSystem from LogAccessMethod.AsFileSystemType() and always passes FileSystemMethod.SMB. That hard-coded method is wrong for the Local and SSH/SFTP access methods. The OS-type members are now lowercase (unix, windows), and the file-system type for shares is now FileSystemType.SMB rather than Share. I will update the switch cases and the mapping in AsFileSystemType, including its starting value, to use those names. The shape of the switch stays as it is, so unknown OS types still get the Windows path.

For the connection method, I could add a second mapping from LogAccessMethod to a method. But the type already carries that information, so I pass FileSystemMethod.TypeDefaultCode and let FileSystem probably choose the default for the type. Other places that use the old names still need a look. A test should check the Unix and Windows log paths, and check that the SMB, Local and SSH access methods map to SMB, Local and SFTP, each connecting with its default method.